Several Word document commands misbehave. Turning spell and grammar checking on doesn't make Word recheck the document. Removing hyperlinks leaves links behind. Removing blank lines misses some. Inserting a column break next to a table can wipe out the table. Fitting tables does nothing when the cursor is outside a table. Setting a heading always applies Heading 1 and reports failure. The insert-table and undo commands report an unsupported-arguments error even when they succeed. Each command should do what its name says and report success honestly, so callers can trust the results.

I start with the spell-check toggle. It sets GrammarChecked and SpellingChecked to the same value as enable. Those properties tell Word the document is already checked. So enabling actually tells Word there is nothing left to check, and no squiggles appear. They need the opposite of enable. ShowGrammaticalErrors and ShowSpellingErrors keep following enable directly.

RemoveExtraBlankLines changes a COM collection while walking it with foreach. RemoveExtraBlankLines deletes paragraphs during the walk, so what gets visited after a delete depends on how Word re-enumerates, and adjacent blank paragraphs are probably skipped. Walking by index from Paragraphs.Count down to 1 fixes this, because a deletion only shifts paragraphs that were already checked.

RemoveAutoFormatHyperLinks reads each link's Range.Text and writes it back. That range is probably the field's result, so the field itself likely survives. Hyperlink.Delete is the call that removes the link and keeps the text. It also shrinks the collection, so the same backward index loop applies. The comment about unreleased loop objects should now mention only the link objects, since no range is taken anymore.

For the column breaks, InsertBreak on a non-collapsed range replaces that range, and here the range is the whole table. I'll add a small helper that collapses the range to its start before inserting, and every position branch goes through it. Each call fetches a fresh Tables[tabindex].Range, so the double break for position 2 collapses a new range each time rather than reusing a moved one. I'm not changing the tabindex bounds check or the case where position is none of 0, 1 or 2.

TablesAutoDocument relies on the null-coalescing operator, but Selection.Tables comes back as an empty collection, not null. So the document-wide fallback never runs, and nothing happens when the selection contains no table. Checking Count > 0 explicitly gives the intended behaviour.

SetHeadingStyle ignores headingLevel, hardcodes wdStyleHeading1, and never assigns ret. I'll route it through SetPragraphHeadingStyle with the first paragraph's range and the level, and take ret from its result. How that method maps levels, and what it does with out-of-range values, still needs a look so the summary comment matches. InvokeInsertTable and InvokeDocumentUndo start callResult at the unsupported-args code and never change it. Setting Code to RespErrorCode.OK only when ret is true keeps failures reported as before. Other Invoke* wrappers may have the same gap and are worth checking. The XML doc comments that described these faults as behaviour have to be rewritten to describe the corrected behaviour.

Tests against a real document should pin down the following:
- Two or three consecutive blank paragraphs are all removed.
- Every hyperlink disappears while its visible text stays.
- The table still exists after a break is inserted at each position.
- With the cursor outside any table, all tables in the document get autofit.
- A given heading level produces the matching style and returns true.
- The insert-table and undo calls report OK on success and the unsupported-args code when they fail.
- Enabling checking sets the Checked flags false and the Show flags true.